When several imports are selected, the query that loads their import results returns nothing. It should return the results for every selected import. The loop currently requires ImportID to equal each selected key at the same time, so any multi-selection comes back empty.

The loop over _component.DataObjectKeys builds one CriteriaExpression per selected key on ImportResult's ImportID field. Each criterion currently uses CriteriaOperator.Equal as the joining operator and QueryOperator.And as the comparison. That appears to swap the two roles. It also makes every condition conjunctive, so with two or more keys the field would have to equal several different IDs at once. A single selection probably works only by accident. The fix is to give each criterion QueryOperator.Equals as the comparison. The first criterion gets CriteriaOperator.None as its joiner, and every later one gets CriteriaOperator.Or. I am moving the index increment out of the array subscript because I need index to choose the joiner.

I will keep the criteria array and the QueryExpression construction as they are, and I will update the comment to say the criteria are chained with Or. The ID still comes from importKey.Values[0]. I still need to check how QueryExpression treats a leading None joiner. A test should select two imports and confirm that both results come back. It should also check that a single selection still returns exactly that import.